There are three problems in the purchase-return edit form. First, when another screen opens the form with an existing document number, the settlement-type and buyer dropdowns come up empty. The user cannot see or change those values, and the texts the opener set are lost. Second, after a goods line is filled in, its cost and sale amounts are worked out from the row's previous prices and not from the prices just loaded. Third, the goods lookup count includes goods that have no stock left to return. The form should show the real values, correct totals, and only returnable stock.

In PurBackEdit_Load the form first checks whether BuyNo is set. If it is, the only thing that happens is that BuNo gets the number. The FinalType list (from Common.ShowType with Tyty=17) and the Buyer list (from Common.ShowSta for audited staff of the current company) are bound only in the else branch, where a new number is also generated. So when the form is opened for an existing return, both combo boxes have no data source. Whatever text the opener put into them has nothing to match and cannot be changed. The doc comment on BuyNo even describes this skip as intended, so the comment has to change too.

My fix is to bind both lists every time, before the branch. Setting DataSource on a ComboBox resets its selection and text, so I first save FinalType.Text and Buyer.Text into locals. In the BuyNo branch I write them back after binding, which selects the matching item by its display text. In the new-document branch the default first item is fine, and the number generation stays where it is. I considered passing the values in through new fields. That would force every caller to change. Restoring the text keeps the current opener contract, where the caller sets the control texts before showing the form. One edge case: if a saved text does not match any Tyname or StaffName, the combo just shows that text with no selected value. I should check what the save path reads, SelectedValue or Text, because an unmatched text may not carry through.

The second bug is an ordering mistake. It appears in two places: the direct fill after a single-match lookup, and the fill from the picker dialog (frm.jhj, frm.lsj). In both, CostMoney and SaleMoney are computed from BuyQyt times CostPrice and SalePrice before those price cells are overwritten. The totals therefore use stale prices, or empty ones on a fresh row, and Convert.ToDecimal turns an empty value into zero. I only need to move the two money lines after the price assignments. The calculation itself stays the same.

Third, GoodsCount queries Common.GetGoods, which counts goods records. The fill and the picker work with batch data such as LotCode, BtNo, StarDate and EndDate. For a return, what matters is batches that still have stock. I will switch to Common.GetGoodsLibDtl with an added Qty>0 condition, keeping the goodsstate, CompanyId and socode filters. The count then matches what the user can actually pick and return, and the choice between "not found", direct fill and picker works on the right number. I still need to confirm that GetGoodsLibDtl exposes goodsstate, CompanyId, socode and Qty under those names. I should also check that the direct-fill query and the picker dialog use the same source, or the count and the rows shown could disagree.

Other parts of the project are being edited at the same time. The list form's save path swaps the positions of the SaleMoney and CostMoney arguments, which is worth checking against the parameter order it feeds. Deletion there is limited to 草稿 rows, and the date filters are formatted as yyyy-MM-dd. None of these requires further changes in this form.

Tests should check three things. Opening the form with BuyNo and preset texts must show those texts, with working lists behind them. Filling a line, whether directly or through the picker, must give CostMoney equal to BuyQyt times the new CostPrice, and the same for SaleMoney. A goods code whose only batches have Qty of 0 must count as not found.